In the character-select HUD, two field and variable names no longer say what they hold. The list of save slots filled in while characters load from "BrimstoneSaveSlot0" to "BrimstoneSaveSlot9" is called a "new list". The first byte of each save file is called a checksum, yet the code treats it as a format version: saves below 4 carry no sprite index. A reader could wrongly take that byte for integrity data. Both names should match their real meaning so the load and parse code is easy to follow. Behaviour must not change.

LoadCharactersCallback builds a list of _maxCharacters empty CharacterSlot objects and stores it in _newList. It then fills each slot, either by parsing the file or by naming it " - " when the file is missing. A missing slot keeps Level 0, which marks it empty. At the end the list goes to _menu.Items. The parse routine indexes that same list with _loadingSlotID. The name "_newList" says nothing about its role. It is the set of slots being built during loading, so I'll call it _loadingSlots. That name also sits well beside _loadingSlotID and _loadingPanel.

The bigger naming problem is the first byte read by BinaryReader. It is stored in a local called checksum, but nothing ever checks it. Its only use is the test that, when it is below 4, gives spriteIndex a value of 0 and skips reading a byte. When it is 4 or more, the sprite index is read. That is how a format version works, and the nearby comment already says older saves lack the field. Naming it version makes the comparison clear. It also stops anyone from "fixing" the code by adding checksum checks that would reject valid files. I'm keeping the threshold of 4 and the read order exactly as they are. A renamed local costs nothing at runtime, and I don't want to add a named constant or any other new code here.

Both names are private to this class, so no other file should need to change. I should still search the project for any reflection or string use of "_newList" to be sure. Since behaviour stays the same, the useful test is a regression test. A version-3 save should load with sprite 0, and Name, Gold and Level should read correctly. A version-4 save should use its stored sprite index. A missing file should give " - " with Level 0.